The jump list updaters that read Firefox's history are fragile. Any history entry without a title, which is common for redirects and some downloads, throws while the rows are read. That one entry stops the whole refresh, and the copied places database is left behind on disk with its connection still open. A failed copy of the database can also leave a stale connection that the next read then tries to open. The recent and most-visited jump lists should still fill when some pages have no title, falling back to the URL. Failures should not leak the connection or the temporary copy.

Both updaters follow the same pattern. They copy the places database to `target` and open an SQLite connection on the copy. They check `sql_con` for null, then open a transaction and a command and read rows. They feed the rows to `win7.AddToRecent` and finish with `win7.CommitJumpList`. Only after all that do they close and dispose the connection and delete `target`. The first updater reads visits with `visit_type = 1` in date order and skips anything no newer than the stored `date`. The second joins `moz_places` with `moz_favicons`, sorts by visit count, and downloads each favicon into a `Cache` folder before adding the entry.

The immediate crash is `reader.GetString(2)` on `moz_places.title`. Firefox stores NULL there for pages it never got a title for, and `GetString` throws on a DB null. Nothing catches that. The exception leaves the method with the connection still open, the transaction and command disposed by their `using` blocks, and the copied file still locked on disk. The next refresh then works against a leftover `target`. I check `IsDBNull(2)` first and use the URL as the title when it is null. The URL is always present and is what the user would recognise. In the second updater the title also becomes the icon file name after invalid characters are stripped, so a URL-derived name still goes through the same cleaning.

Fixing the null alone is not enough. `AddToRecent`, `CommitJumpList` and the query itself can still throw. I wrap everything after `sql_con.Open()` in a try/finally. The finally always closes and disposes the connection and deletes `target`. The existing `using` blocks for the transaction and command stay inside the try. `CommitJumpList` moves inside the try, so a failed commit still reaches the cleanup. I choose finally rather than a catch because I don't want to swallow errors silently here. The caller can still see them, but the file and handle no longer leak. `GC.Collect` stays after the finally, so it only runs when the body completes normally.

The copy step has a related problem. When it hits an `IOException`, usually because Firefox holds the file, it returns early. `sql_con` may still point at a connection from an earlier run, and that connection has already been disposed. Both updaters guard only on `sql_con == null`, so they would go on to call `Open` on that object. I set `sql_con` to null in that catch so the existing guard skips the update cleanly.

This is part of a wider resource cleanup. In other files I dispose bitmaps, graphics objects, fonts and icon handles, and close replaced tabs. That work is independent of this file, so nothing else here has to change for it. The callers of the two updaters probably need a look to confirm they tolerate an exception escaping now that the cleanup runs first.

Tests should cover these cases:
- A places database with a NULL title for a visited page adds an entry titled with its URL to both lists instead of throwing.
- A forced failure inside `AddToRecent` or `CommitJumpList` still deletes `target` and releases the file.
- A locked source database makes the update return without touching a previously disposed connection.
- A second update after any of these failures succeeds.